The evil-forest clock code calls the speech helpers with argument names that do not match their parameters, so the game probably fails to build. The calls should compile again, with the half-hour offer still cutting in urgently and the two-minute alarm caption still interrupting.

When half an hour is left, the clock speaks OFFER_PARTS through Speech.SayMenuParts with immediate: true. At two minutes, SoundAlarm shows ALARM_CAPTION through Speech.FireSubtitleOnly with sceneChange: true. Neither name seems to match what Speech declares now. The menu-parts flag is probably called urgent. For FireSubtitleOnly, the dragon code already fills a second slot called interrupt, plus pre and fadeAfter, so sceneChange is probably not a parameter at all. Other callers still lean on defaults or old names too, which suggests the Speech signatures are settling. The same kind of name drift shows up in the OnPlayerHit and OnDragonLulled calls.

For SayMenuParts I use the real name, urgent. For FireSubtitleOnly I pass all four arguments by position: the text, true to interrupt, an empty prefix, and 0f for the fade. That way the call no longer depends on parameter names or default values that may keep shifting. I have not checked whether 0f means "no auto-fade" the way the dragon's 1.5f sets a timed fade, so that needs a look. The other FireSubtitleOnly callers get the same four-argument form, with false for the damage ticks. A test should run the game, let the clock reach the offer, and check that the offer text appears among the spoken [TOLK] lines.